Several places in this policy class write out by hand values that .NET already provides as ready-made constants. These are the `Changed` event arguments, a null window handle passed as an owner, and window handles fetched through a helper that is kept in a local variable only once. The code should read in the idiomatic form, with no change in behaviour, so it is easier to scan and review.

Today the `Changed` event is raised with a freshly constructed `EventArgs`. That carries no data, so `EventArgs.Empty` is the conventional equivalent and avoids an allocation. In two places a zero handle is built with `new IntPtr(0)`: once as an argument in the call that also passes `applicationId` and `ci`, and once as the initial `mainWindowHandle`. Per the comment, that value stays zero when there is no WPF application or main window, and it is then passed on as the owner. `IntPtr.Zero` is the same value and states the intent directly. In the main-window shown and closed handlers, a `WindowInteropHelper` is stored in a local only to read `.Handle` on the next line. Reading the handle straight off a new helper is just as clear and drops a variable that is never used again.

None of this should change what the code does. `IntPtr.Zero` compares equal to what it replaces, and `EventArgs.Empty` carries the same lack of data as a new `EventArgs`. Handlers of `Changed` could only tell the difference by reference identity on the args, which would be odd. The handle is still taken inside the `WithLocalEllemexApplication` callback, so it is read at the same moment as before. I'm leaving the license-related logic and `NonBlocking.Invoke` alone. Existing tests of the `Changed` firing-once behaviour and window open and close hooks should keep passing unchanged.